Writing scan and recording files fails, or produces corrupt output, when the library runs as a 64-bit process. The native file writes for single ints, chunked data blocks and BLOBs receive a buffer address cut down to 32 bits, which only works in a 32-bit process. Under 64 bits the data comes from the wrong place or the write fails. A scan should write its work sections with points, and a raw dump should fill the requested size, whatever the process bitness.

The Kernel32 WriteFile import declares its buffer parameter as UInt32. Every call site therefore narrows a real pointer to 32 bits before passing it. WriteInt casts the stack address of v with (uint)&v. The block writer loops in pieces of at most chunk bytes and computes (uint)(int)data + i. The BLOB writer casts a fixed byte pointer to uint. The existing comments already say this works only in a 32-bit process. In a 64-bit process the address is wrong, or the conversion of data to int probably fails outright. The recording test giving up early and leaving a dump smaller than 1 << 20 bytes comes instead from the DownloadMicrocode failure in Module_BA83_C40 for the missing ADC image.

The clean fix is to make buf an IntPtr in the import, so the marshaller passes a pointer of native width, and to pass pointers at each call site without narrowing them: (IntPtr)(&v), (IntPtr)p, and data + (int)i for the chunk offset. I could instead route everything through a managed FileStream, or through a byte[] overload like the string overload WriteFileStr. That would change the handle-based I/O and the CheckWrite error path for no gain. Keeping the same import with the correct type is the smallest change that works at any bitness. WriteFileStr keeps its own string marshalling and needs no change. The (int)i offset is fine as long as a block stays below 2 GB, because i never exceeds ulen. Any other caller of WriteFile in the project that passes a uint still needs a look, since it will no longer compile.

Tests should pin down two things when running 64-bit. A Dump recording that is started, stopped and closed should produce a file of at least 1 << 20 bytes. A spherical scan should produce more than one work section and a sizeable point count when its records are read back.